The factory main window cannot come up with its usual labels, because the startup code asks the shared resource set for strings that are not there. These include the world tree's root and category names (World, Machines, UserCoors, Tags, Accessories, Fences, PNF Systems, Lights, Pictures), the machine library folder, and the status and export messages. The build fails or shows empty labels. All these texts should be served from the resources like the others, so they can be localised. A start without a project should show the World node with its categories in the expected order.

The resource accessor class holds one static property per entry, each backed by ResourceManager with resourceCulture. Today it ends with bitmap accessors. It has no string accessors for the world tree categories, for the machine library path, or for the messages used by tag-group aiming, object moving, translating and exporting. The main form code that builds the tree and posts these messages probably refers to these entries by name. Until they exist, the form does not compile, and a test that starts the window and inspects the tree cannot run.

The plain fix is to add one string property for each entry, in the same style as the existing ones. Each returns ResourceManager.GetString with the entry name and resourceCulture, and carries the same doc comment form as its neighbours, so the file stays uniform. I could type the literals straight into the form instead. That would work for English, but it would bypass the culture lookup that every other label here uses. Languages other than English could then no longer relabel the tree or the messages. The resource route keeps localisation working, so I prefer it.

An accessor alone is not enough. GetString returns null for a missing key, so each name also needs a matching entry in the resource file, with exactly the values in the doc comments. The property names are not always the same as the values. Machine maps to "Machines", UserCoor to "UserCoors", Resource_Tag to "Tags", Resource_accessory to "Accessories", and Resource_PNFSystem to "PNF Systems". The tree relies on the values, not the keys, so I have to keep these pairs straight. The key casing is uneven: Resource_PNFSystem and Resource_Tag use one style, Resource_fence and Resource_light another. The keys must match whatever the callers use, so I will check those call sites rather than tidy the names.

Whitespace in several values matters. Export_Success begins with a space, UnderPath has a space at each end, and Normal_AimTagGroup_ and Translate_Label end with a colon and a space. These are almost certainly joined onto file names, paths or values, and a trimmed value would glue the words together. The resource file has to keep that whitespace. Machine_File_Path holds a backslash, "UserLibrary\Machine". It must be stored as one literal backslash, and whatever combines it with the program folder should add its own separator. That code still needs a look.

Beyond the resource file, the form and other callers have to use exactly these property names. Language tables that relabel the tree might need matching entries, which I should check. Other strings the form uses, for Pieces, Conveyors, AGV and Buffers, may come from elsewhere. I will confirm they resolve before I assume the tree is complete.

The test that matters is the one that starts the main window with an empty project path and pumps the UI thread. It should find a single root whose tag name is "World". Its children should be, in order: Machines, UserCoors, Tags, Pieces, Conveyors, AGV, Buffers, Accessories, Fences, PNF Systems, Lights, Pictures. That checks both that each key resolves and that its value is right. A null or misspelt value would show up as a wrong or missing node name. The messages with spaces are harder to reach from startup. A small check that they keep their spaces would guard against accidental trimming.